The test harness always starts the app's UI thread under the machine's current culture. That makes it impossible to check how the program behaves when it starts on a French system or on another locale. Tests need to choose the culture the app starts with, so they can verify the language it picks at start-up and the captions it shows.

Today AppRunner's constructor refreshes Mono's registry handlers and makes a background STA thread that runs main with an empty argument array. It then starts that thread and waits for a new Form1 whose shown_raised flag is set. The thread inherits whatever culture the test process has. The form probably reads the culture at start-up to choose French or English, so a test cannot force either branch. I could change the process-wide default culture instead, but that would leak into other tests. Setting CurrentCulture on the UI thread before Ui.Start keeps the effect local to that one program.

I'll take an optional culture string that defaults to Nothing. When it is Nothing, nothing is assigned, so existing callers keep the inherited culture. SetupPatchium has to accept the string and pass it on. Tests should pin down two cases. A fr-FR start keeps the French captions, and choosing English then sets the English captions. A de-DE start opens in English.